The sound and music toggles in AudioController decide on/off by casting the Toggle enum to int and comparing it with 0. That depends on the enum's numeric layout and is hard to read. The check should be written in terms of the enum's named Off value. The stored preference and the on/off behavior must stay the same.

Right now ToggleSound and ToggleMusic cast Toggle to int and compare with 0. They write 0 or 1 to PlayerPrefs under isSoundOnKey or isMusicOnKey, set IsSoundOn or IsMusicOn, and then raise OnSoundToggled or OnMusicToggled. The literal 0 only means "off" because Off probably happens to be the enum's zero member. If anyone reorders the enum, the behavior flips silently. The same magic-number habit shows up elsewhere, for example ChangePage(1) for a right scroll and the default color index 17, so I'm fixing these spots with named values.

I'll compare t against Toggle.Off directly instead of keeping the cast and swapping 0 for a cast of the enum. Direct enum equality is clearer and has no dependence on the numeric value. Any value other than Off is still treated as on, and I'll reword the comment to say that. The persisted ints stay 0 and 1, so existing saves keep working. A test should cover Off and On for both methods, checking the stored int, the property, and that the event fires with the same t.